Reloading from the back key's leave dialog starts the session over, but the login that follows does not take the game back through Prepare to the main menu. The metagame is no longer in Boot, so that login is handled like a reconnect and only refreshes the account. A reload should behave like a fresh first login: the account loads behind the load screen, then the main menu opens.

Today OnLoggedIn hands the party, guild and place to their managers, then checks whether MetagameManager is still in State.Boot. Only then does it hook Prepare onto StateEntered and call TransitionToPrepare. Any later login is treated as a reconnect and only refreshes the account. OnReload currently just calls RefreshEvents on MetaEventManager. After a reload the state is no longer Boot, so the reload's login takes the reconnect path and Prepare is never entered. I can't tell a reload's login from a reconnect by the metagame state alone. The simplest fix is for the manager to remember that a reload is under way. I'll set a private reloading flag in OnReload, treat it like Boot in OnLoggedIn, and clear it there so a later genuine reconnect still only refreshes. Resetting the state to Boot instead would probably disturb whatever else watches that state, so I'd rather not.

The doc comment on OnLoggedIn needs to say that a Reload's login also goes through Prepare. A test should start a client with the tutorial kept off and log in. It should then press Escape, tap the second button of the two-button dialog, and log in again, asserting that Prepare was entered.